The inspector lists a hero's die faces as a flat column of text buttons and ignores the flat/net die layout choice. Its "additional" section toggle also does nothing. The inspector should draw the die the same way the archive does, honour the flat layout, and let the extra section collapse and expand.

Right now the inspect page walks `unit.Die.Definition.Faces` and adds one NativeButton per side, labelled with "Side {0}: ATK {1}" and the full face text, and each button sets `_inspectFace`. The page never reads `_archiveFlatDie`, so the layout the player chose in the archive has no effect here. The "Monster rules" toggle is wired to an empty lambda, so the section below it is always shown. I'll render the die through the shared ArchiveDie helper, using a small scope object that supplies the face at each side and a select handler for either flat or net mode. The compendium and equipment views probably draw their die through the same shared helpers, so all three look alike.

For the section, I'll add an `_inspectAdditionalHidden` flag. Each press of `p_inspect_additional_toggle` flips it, and the flag sets the visibility of the content panel's parent. The test should cover the full path: open the inspector by right-clicking on the hero rect, switch to the flat layout with `p_inspect_layout_flat`, then activate face 2. At that point `_archiveFlatDie` should be true and a visible label should show FaceStateDescription for that face. After that, press the toggle twice: the content should hide, then show again, and Host.Errors should stay empty.